When a saved workspace is applied on top of the current session, its page is added and shown, and then the page it was saved on is shown again straight away. That page then vanishes from the form, leaving an empty view. The page shown again should stay on the form at its normal position and remain the current page.

In the page collection, hiding a page slides it out. The collection hooks OnAnimationComplete on that page's visual state, and when the slide ends the handler resets the page's left position and calls parentForm.RemoveDXControl on it. The handler never checks whether the page was shown again while it was still sliding out. Applying a workspace hides the session page and at once shows it again, so the stale handler removes the very page that is now current. I'll have the handler return early when CurrentPage is the page it was about to remove. That is the smallest fix. The other option is to unhook or cancel the pending handler whenever a page is shown, but that depends on how the animator handles subscriptions, which I still need to check.

The test adds a page, animates, saves the layout, applies it back as a user template and ticks the animator again. It checks three things: the first page is still CurrentPage, it is still in the form's DXControls, and its visual Left is 0.